Setting the CloseOnScrolling attached property on a popup back to false does not stop the popup from closing when its surroundings scroll. The Opened and Closed handlers, and any scroll subscription they set up, stay attached. This means the behavior cannot be switched off once it has been switched on, and toggling it repeatedly keeps piling up handlers. Turning the property off should fully detach everything that turning it on attached.

The property-changed callback for CloseOnScrolling builds fresh openHandler, closeHandler and scrollingHandler delegates each time it runs. When the new value is true it adds openHandler to popup.Opened and closeHandler to popup.Closed. When it is false it tries to remove them with -=. The delegates are new lambda instances, so they never equal the ones added earlier, and the removal does nothing. The existing comment already says this. The result is that the behavior stays active after being turned off, and every off/on cycle adds another pair of handlers.

I can't rebuild equal delegates, so the instances that were added have to be kept somewhere I can reach later. A private attached property on the popup fits the behavior class well. It keeps the handlers per popup without a static dictionary that could hold popups alive. I'll store the three delegates together as a Tuple when subscribing. When unsubscribing I'll read the tuple back and remove Opened and Closed using those exact instances. Because the popup might be open at that moment with a scroll subscription active, I'll also call ManageScrollingSubscription with the stored scrollingHandler and false. Then I'll clear the value. If nothing was stored, for example when false is set without an earlier true, I'll skip the removal.

One edge case stays open: setting true twice in a row without a false in between would overwrite the stored tuple. I'll leave that alone, because a dependency property's changed callback normally only fires when the value actually changes.

A test should set the property to true, then false, and check that opening the popup and then scrolling no longer closes it. It should also cover turning the property off while the popup is open.